GenerateSweptPath adds a duplicate of the last steering point to whatever collection it is handed, so every caller's list grows by one on each call. Callers have to remember to pass a copy. The method should leave the caller's steering points untouched, so callers can rely on their input staying as it was.

Right now GenerateSweptPath appends steeringPoints.Last() to the collection it receives. The duplicate end point gives the loop one extra move, and the trailing position is dropped after the loop. Because the append goes to the caller's own Collection, the caller sees the extra point. That is why this call site wraps vpCoreSteeringPath.SteeringPoints in a new Collection, and its comment explains that the copy is needed. I am fixing it inside the method by rebinding steeringPoints to a fresh Collection built from ToList() before the Add. That way every caller is protected, and not only the ones that remember to copy. I am also updating the XML summary to say so.

This call site can keep its copy, since that does no harm. Its comment now describes a rule the method no longer has, so I am making it neutral. A test should pass in a collection of known length, call GenerateSweptPath, and check that the count and elements are unchanged. It should also check that the swept path output is the same as it was when a copy was passed.